When the web test fixture fails during setup, for example because the dock controller does not start or the web process cannot be launched, the exception escapes the constructor. The already-started dock controller and any web process are then left running, and the test run leaks processes. The fixture should clean up after itself when its own startup fails, then surface the original error.

Today the WebProgram constructor deletes the database and starts Dock through StartAsync, asserting on the result. It then computes Url, launches the dotnet process for BodyWornCamera.Web.dll, and goes on with further setup. If anything throws partway through, the constructor never completes. xUnit has no instance to dispose, so Dispose is never called and Dock, plus any web process already spawned, stays alive. Because process is a readonly field that is only assigned mid-construction, Dispose also cannot be called safely on a half-built object: process may still be null.

My plan is to move the body into a private Start method and have the constructor wrap it in a try/catch that calls Dispose and rethrows. I rethrow with a bare throw so the original failure and its stack are kept. Dispose has to tolerate a null process, so it uses null-conditional calls on Kill and WaitForExit, and process can no longer be readonly since Start assigns it. I could have put try/catch around each step instead, but routing everything through Dispose keeps a single cleanup path. Url depends only on FreePort, so it can become a field initializer. It is needed before launch because the BWCKioskURL environment variable is built from it. Dock.Dispose probably needs to cope with a dock that never started, which I still need to check. A test should force a startup failure and confirm that no dock or web process is left running.